The tool-setting tab's change-tracking field is misspelled as "Toolseting" where the word "Toolsetting" is meant. The name is inconsistent and awkward to search for. It should be spelled correctly everywhere it appears, including comments. The tab-change behaviour must not change, so the rename is purely cosmetic and low-risk.

The tool-setting tab tracks its state in a private int field that is declared next to the other per-tab flags such as JobtableChangeFlg and NetworkChangeFlg. The values mean 0 unchanged, 1 edited, and 2 written to the controller. This file sets it to 0 when read_SerialNumber_config and read_PTID_config both succeed. It sets it to 2 after a successful SetModbus write to 0x1091 or to 0x1050. The text-changed handler sets it to 1 while isTextChanging guards against re-entry. A comment next to that handler spells out the same misspelled name. The only problem is the typo, "Toolseting" missing a "t".

A plain rename is enough. I don't want an alias or a wrapper property, because the field is private and the compiler will catch any use I miss. The declaration and the flags array in tabContorlSelectChanged change together with the assignments here. The rest of the project still needs a search for the old spelling, in case it appears in strings or comments. I leave tabContorl1 and tabContorlSelectChanged alone, since renaming those may touch designer wiring. No new test is needed. A clean build, with the flag values unchanged at 0, 1 and 2, is the check.